The SMM PDF download writes a file with a .pdf extension, but its contents are an XML-serialized VoucherData wrapper, not a real PDF. So the file opened after download does not open as a PDF. The saved file should be the actual PDF document.

In the ESMM code, after the service returns the VoucherData, the code runs it through an XmlSerializer into a MemoryStream and writes those bytes to the .pdf path. Then Process.Start opens that path. What lands on disk is the XML envelope, with the PDF bytes base64'd inside Data. The existing test hides this because it deserializes the file back into VoucherData and searches belge.Data. The fix is to write data.Data directly with File.WriteAllBytes. Decoding the XML afterwards would just be a roundabout way to get the same bytes.

The test then has to read the file as raw content. It should assert that it starts with "%PDF-" and still contains "10000000146". That pins down a real PDF and not a wrapper. The XmlSerializer using in the test becomes unused. While in the ESMM code I'm also adding the missing space before "adresine" in the contact note.